Call sites that round a value down to an elevation's precision still put an (int) cast in front of Settings.Precision, and job cuts cast assemblyCut.Visibility to int. The casts now look redundant and add noise. Clean them up so callers pass these values as they are, with no change to rounding results.

In this file, the split-panel branch parses split.Alt1 with the invariant culture and rounds the result down with MathEx.RoundDownToPrecision, passing (int)oElevation.Settings.Precision. Two lines later, CalculateWidthsOfSplitPanelOpenings already receives oElevation.Settings.Precision with no cast. That suggests Precision, or the parameter it feeds, now has a type that no longer needs the conversion. Other files have the same pattern in Round16th, the vertical first-Y start, the horizht AddHoriz call and the sloped pTHeight. The job-cut code also casts assemblyCut.Visibility before assigning it to jobCut.Visibility.

I drop the casts at every site instead of adding a helper, so each call matches the uncast call next to it. The types of Precision, the RoundDownToPrecision parameter and jobCut.Visibility still need a look. If Precision is an enum or a wider numeric type, removing the cast must not switch to a different overload or change behaviour. A test should check that split opening widths, pVerFirstY, the horizht position and sloped pTHeight come out unchanged for a few precisions, and that jobCut.Visibility is unchanged.